The character tests never exercise an armed guard fighting a player who stays in cover, so nothing checks that the guard throws its grenade during the fight's pause once the player has been in cover long enough, or that the grenade leaves its hand and lands at the cover. The stand-aim test also never checks that letting go of the aim button leaves the aim at once. The player-building and key-tap helpers should be usable from other test classes, such as a world test for defusing a trapped safe, instead of being rebuilt there.

Today MakeCharacter creates the root active, builds the model, animation sets, CharacterAnim and Health, and then adds Character, so Character wakes right away. Anything a test needs beyond that is added afterwards, as MakePlayer does with Inventory and CharacterAim. That order is probably harmless for the player's current tests, but an armed guard needs its aim, NavMeshAgent, Attachments and an Inventory holding its pistol and grenade. Character, or the systems it sets up, probably looks those up when it wakes, and anything added later would be missed.

I do not want to reorder the existing helper for every caller, so I keep the current signature and forward it to a new overload that takes an optional callback receiving the root. The root starts inactive. The callback runs after Health and before Character is added. The hit reaction config is set while the root is still inactive, and the root is only activated just before CharacterFixup.DoFixup. Because of that, Awake for everything runs only once the object is complete. MakeGuard gets the same kind of overload and passes the callback through. Its clip list gains "throw_grenade" so the throw has an animation to play. MakePlayer switches to the callback for Inventory and CharacterAim, which also makes the player match how a prefab would wake.

On top of that, a MakeArmedGuard helper builds the guard's kit inside the callback. The pistol is an instant-hit Gun with a three-round clip, no rate-of-fire delay and bullet damage, and it goes into the inventory as an initial item along with the grenade passed in. After the guard exists, the helper adds AIFiringPattern, selects the gun through the WeaponSet, gives the guard 30 pistol rounds and loads the clip. The small clip matters because it is what produces the pauses between bursts where a throw can happen.

The new test places the player at z 12 behind a Vestibule cover at z 11.5 and activates CSVestibule directly. The guard stands at the origin with surrender and advancing turned off, so it just fights, and it has one grenade of ammo. Its prepare, throw and finish times are shortened to 0.3 s. A touch event with the Attack reaction starts the fight. The loop steps frames until CSThrow is active or 40 s have passed. Then the test checks that AIThrowProjectile is active, that more than 10 s have passed (so the throw really waited on time in cover rather than firing immediately), that grenade ammo is 0, and that the grenade item is no longer in the inventory. After two more seconds, the throw state should have ended, the grenade should be unparented from the hand, and its z should be between 9 and 12, meaning it landed at the cover.

A separate world test needs a full player to interact with a trapped safe, so MakePlayer and Tap become internal rather than being duplicated there. The boot scene also has to hold a TrapMenu instance, which that test relies on. The existing stand-aim test gains a release step: with the right mouse button let go and 0.1 s run, the controller should be back in PCDefault and the character in CSIdle.

Edge cases to keep in mind: the grenade object starts inactive so it does not simulate before being thrown. The 40 s bound stops the loop from hanging if no throw ever comes. MakeGuard still deactivates the guard afterwards to add Senses, which is fine now that the helper reactivates the root itself.